On SI_frmSellingItemCZ, the form's Load, Activated and KeyDown routines never run. TransID and the transaction objects are never set up on load. On first activation the tab pages are not each selected once. Ctrl+number shortcuts do nothing. The form should initialise, prepare its tabs and respond to keyboard shortcuts like the other selling forms.

In this form, Me_Load, Me_Activated and Me_KeyDown are plain private subs with the right event signatures, but nothing connects them to the form's events. Me_Load is meant to set TransID to "SI" and build _Trans, _Entry and _Stamp; the status button and LockEntry depend on _Entry. Me_Activated is meant to walk through the tab strips once and then set _ControlCreated. Me_KeyDown handles Ctrl+1 and the other Ctrl+digit keys. Since none of them fire, the form is left half-initialised. The sibling forms (SellingOrder, SellingQuotation, SellingReturn, SellingItem, MasterPlan, SellingOrderCZ) have the same gap.

I'll add Handles Me.Load, Me.Activated and Me.KeyDown to each routine. I prefer that to wiring with AddHandler in the constructor or designer. The methods already exist with matching signatures, and Handles keeps the link next to the code. I still need to confirm the designer partial doesn't also wire these with AddHandler, or each handler would fire twice. Me_KeyDown only sees key presses that reach the form, so KeyPreview probably needs to be on; I should check that. A test should open the form and confirm TransID is "SI" and _Entry exists after load, the tab setup runs only on first activation, and Ctrl+1 acts once.